When a front laser's X is typed into the ACB settings panel, the angle lasers in the bending scene stay where they were. The panel and the 3D view disagree, so the operator cannot trust what the scene shows about where the lasers measure the bend. The scene's lasers should stand where the panel places them and should follow edits right away.

Today SetPosition stores a position under the exact (phase, which) key it is given, or under each name in a combined set such as SwitchFront_RetractBack. GetPosition also looks up the exact name. The panel's FrontX writes ExtractFront, but the scene's laser probably asks for Front or Back, so it never finds the typed value and falls back to DefaultPosition. The extract, retract and switch names all refer to the same physical front laser, or back laser. I plan to fold them onto Front or Back when reading and when writing, rather than copying every value under every alias. Names that are neither, such as ExtractGap, map to themselves. SetPosition also has to call Op.Tech.Redraw so the scene refreshes after a typed value or a drag.

The test sets the op to Laser mode and reads the panel's private FrontX and BackX. These should be 1500 and 1600, a quarter in from each end around the 1550 centre. It then sets ExtractFront to 1400 in intern coordinates, with the 1550 centre and MappingX subtracted, and checks that the drawn ACB mechanisms sit at 1400 and 1600.